The drawing code and its test use cryptic single-letter variable names such as a, b, f, h, i, p, q and r. Nobody can tell what each value means. Rename them to descriptive Italian names that match the existing comments, with no change in behaviour, so the code can be maintained.

In Form1_Load, single letters hold the meaningful quantities. a, b, c and d are millimetre dimensions of the roof, base, folded part and side thickness, f is the scale factor, and h, i, j and k are the pixel versions of those. l is the width of the black layer, and m, n, o and p are coordinates. q holds the file name and r is the 4bpp indexed Bitmap. Only the comments explain them. I will rename each one to what its comment says, for example larghezza_tetto_mm, fattore_scala, larghezza_strato, nomefile and immagine, and name the coordinates y1, x1, y2 and x2. Every use has to follow, including LockBits, Palette, Height and the coordinate assignments, because any missed use fails to compile or points at the wrong variable.

The test has a loop variable q, which matches the old file-name variable. I will rename it to nomefile for the same readability. Its job stays the same: it asserts that each of the five figures exists as both .bmp and .tiff. That existing check, together with the pixel assertions on latosx.bmp, should keep passing unchanged. That is what shows the rename kept the behaviour. The unclear g stays as it is for now.